When a booking is saved, the booking record's UserId comes out empty or wrong. It reads the logged-in user from a session key that differs from the one other parts of the application use. Bookings should carry the real user's ID so they can be traced to who made them.

When the booking master is built, the code reads the current user through SessionHelper.GetObjectFromJson<vw_Users> under En_Session.UserData and then takes UserId with a null-conditional. If nothing is stored under that key, the lookup probably returns null, and UserId is quietly left null instead of failing. The same kind of lookup elsewhere uses other keys: LoggedInUser in the back-office balance code and AppLoggedInUserModel in the VCC grid and cancel paths. It looks like the user object is really stored under En_Session.UserSession. So the fix is to read from UserSession here and in those other places, not to write the user under several keys.

The null-conditional stays as it is, so an anonymous or expired session still gives a null UserId and does not throw. I still need to check where the login code writes UserSession, and whether anything else reads UserData. A test should log in, save a booking and check that UserId matches the session user's ID.